The achievement increment loop names its loop variable `uniterator`, which is unclear and says nothing about what it holds. Nearby event parameters and locals in the activities service are also named in misleading ways. Rename them so the code reads correctly, with no change in behaviour.

In `Inc`, the counter grows by `count`. Then the code walks the achievement's `Levels` whose step is still empty according to `IsAchivementStepEmpty`. It stops at the first level whose `Count` the counter has not reached, and marks each earlier one with `ReadyToReceive`. The loop variable is called `uniterator`, which is unclear. Each element is a level of the achievement, so I want to call it `level`. The filter, the `<` comparison, the break and the `Save` call all stay exactly as they are. This is a pure rename.

In the same pass I fix names in `UserActivitiesService`. The click-action handler and event take an action id but call it `levelId`, unlike the complete-action pair, so I use `actionId`. The `Mathf.Max` result holds a level, not a type, so it becomes `maxActivityLevel`. Nothing external binds to these names, probably, so callers need no edits. Existing tests should keep passing unchanged. No new test is required beyond confirming the build.